Step-parents of the start person are only collected when the start person has a spouse, and once per spouse. A person with no recorded spouse therefore gets no step-parents in the relationship results. Separately, the Norwegian label for a parent's cousin ("Mors/Fars søskenbarn") sometimes picks the wrong gender for the mother/father prefix.

At the moment GetStepParents(startPerson, 0, 1, path) sits inside the loop over the start person's spouses, next to GetInlaws and GetStepChildren. That placement is wrong. Step-parents depend on the start person's own parents, not on any spouse. Because of it, an unmarried person gets none, and someone with several spouses has the step-parent search run several times. I am moving the call to after the spouse loop so it runs exactly once. I pass startPerson.IDIR.ToString() as the path, because the loop-local path value belongs to the spouse iteration and should not be relied on outside it. GetStepChildren stays in the loop, since it really does need the spouse.

In the description builder, the D1 == 2 && D2 == 3 case is a parent's cousin. The code looks up array[3] to decide between "Mors" and "Fars". The prefix should come from the start person's parent, which is probably the first step in the path, so it should use array[1]. Tests should cover an unmarried person who has a step-parent, and a father's cousin being labelled "Fars søskenbarn".